When a load task's finish callback unloads that same task or starts a new load of the same path, the remaining callbacks break. Other callbacks may be skipped, or the list throws while it is being walked. Every registered callback, C# or Lua, should run exactly once in order, even when an earlier one unloads the task or reloads its path.

Right now LoadTask walks onFinishs with a foreach and calls each FunctionWrapper after setting LoadTaskR current. If a callback calls Unload on the current task, or loads the same path again, that probably changes onFinishs. It may clear the list or append a new callback to it, and the enumerator then throws or runs stale entries. I'll drain the list as a queue instead: take index 0, remove it, then call it. That way an entry is gone before its callback runs, and later changes to the list are seen on the next pass. Copying the list first would run callbacks that an unload should have cancelled. For Lua callbacks, the FunctionWrapper may drop its m_LuaFunc when the Lua side calls t:Unload() in the middle of the call. So I hold the function in a local for BeginPCall through EndPCall.

The test pins down the behaviour. It queues four callbacks on one path: one unloads via LoadTaskR.current, one reloads the path, a Lua one unloads its task, and a plain one comes last. Expected order is unload, again, last a, reloaded a, and the Lua flag is set.